When the plug-in host runs a report, the filter it passes to the report carries no form id, so a report cannot tell which form it was opened for. Cleanup after reading the rows also fails when a report stores its rows in a view instead of a table. Both cases should work.

Right now the report path builds an RptParams from customParams and filterParameter. It then calls BuilderReportSqlAndTempTable and ReadReportData, and finally runs "DROP TABLE" on tableName. Two things break here. The request root may hold a "form" value, but it never reaches the filter, so a report that checks FormId sees nothing. And if a report builds a view under tableName, DROP TABLE fails on SQLite and the run errors out after the rows are read. I'll set FormId from root's "form" property when it exists and leave it null when it doesn't.

For the drop, I'll look up the object's type in sqlite_master and issue DROP with that type, instead of guessing or trying DROP TABLE and falling back. One edge case: if nothing named tableName exists, Rows[0] throws, so that should probably be guarded. Tests should cover a report that leaves a view, one that leaves a table, and one that reads FormId.